Calling `LuaThread.TlsGetValue` from a script with a key that was never set should give back nil. Today, when the stored value is missing, the binding returns without pushing anything, so the script can get a stray stack value instead. Scripts need to check a thread-local slot safely before using it.

In the UniLuax binding behind the thread-local getter, the branch where a value is found calls LuaTinker.PushObject and returns 1. When there is no value, nothing is pushed, yet the function still returns 1. Lua then takes whatever sits on top of the stack as the result, which is probably the key argument or some other leftover. The fix is to add an else branch that calls L.PushNil, which matches what Lua code expects from a missing entry. I don't want to switch that path to return 0: `tostring(...)` with no arguments raises an error, and nil is the cleaner answer for a plain lookup. The outer path that already returns 0 I leave alone.

For the test, I extend ScriptThreadSleepsAndExits. Right after report('a'), the script reports tostring(LuaThread.TlsGetValue('unset')). Every expected report sequence then gains "nil" after "a". This fixes the output as the string "nil" and also confirms that the sleep, exit and atexit ordering still holds.